Several screens store a background name or a star count in a local variable that is used only once, right before a background swap or an unlock check. This makes simple code harder to read. Those throwaway locals should go, and what the screens do must stay exactly the same.

In this screen, two places declare a local `BG` set to "LevelSelectionBG". Each loops over `ScreenManager.GetScreens()` with `BackgroundScreen` as the loop variable type, calls `changeBG(BG)` on the first item, and breaks. One place runs when the screen is left. The other runs inside the branch that calls `ExitScreen()`. The local adds nothing, so I pass the literal straight to `changeBG`. Other screens follow the same pattern with `bgName`, an intermediate `bg` cast variable and a `temper` star count, so they get the same cleanup.

I could pull the name into a shared constant, but that adds a new symbol to what should be a tidy-up. So I keep the literal at each call site. The behaviour must stay the same. Only the first screen is touched. The implicit cast in the typed `foreach` still fails if that first screen is not a `BackgroundScreen`, and the existing comments about ordering still hold. A check should confirm that leaving this screen, and taking the exit branch, still pass "LevelSelectionBG" to the first background screen.